When listing orders of a given type within a date range, this branch of the query returns orders of every status. The status the caller picked is ignored here. Users need the list to show only orders in the chosen status, matching what they asked for.

In this branch, the Sql string joins tblEncPedidos with tblStatusDoc on STS_PED=COD_STS. It filters only by TIPO_PED and then appends the FEC_PED BETWEEN range, which SqlFecha completes. The estatusPedido value is probably available in scope, since it is meant to drive this query, but this branch never uses it. Rows of every status come back. The simplest fix follows the existing pattern: add " AND COD_STS=" plus Convert.ToByte(estatusPedido) before the date clause. That matches how tipoPedido is already written into the string, and it keeps the string joined correctly to SqlFecha. I filter on COD_STS because the join makes it equal to STS_PED, so either column works.

I should check whether other branches, or callers, expect an "all statuses" value. If so, this branch should be taken only when a specific status is wanted. Convert.ToByte will throw if estatusPedido is out of byte range. A test should confirm that only orders with the chosen status and type, inside the date range, are returned.